The fill-image step hardcodes the preview dimensions: a 1500 width and 750 as the base for the fill height. The same value already exists as a preview-width setting elsewhere. All preview and fill generation should follow that one setting, so changing the width later does not leave images mismatched.

Here the fill branch computes the fill height as 750 times heigthPro. It then asks PremiumOperation.GetFillImage for a 1500-wide image, and that image is combined with the template through ImageOperation.ImgCombine. Both numbers are really the preview width and half of it. CommonOperation already has a PreviewWidth of 1500, but it is private, which is probably why these literals were copied here. A sibling fill routine hardcodes resolution = 1500, and the pto resize call passes Convert.ToInt32("1500"). I will make PreviewWidth internal and use it in all three places.

For the height I will use PreviewWidth / 2, which matches how the sibling routine computes fillHeight. With 1500 that is integer division giving 750, so current output stays the same. An odd width would truncate, the same as the sibling. A test should confirm that the fill image comes out 1500 wide and 750 × heigthPro tall, and that it still lines up with the template after combining.